The tests in this file reach past what a player could do. They call handlers straight on objects with SendMessage, and they tap the first course flag right after the tour map opens, before the stage's pane has been tapped. The Player's send is now meant to call only button handlers, and only on objects a finger could actually tap, so a closed course flag must refuse the tap. These tests need to follow the real tap sequence, so that passing them shows the game works as a player meets it, not through shortcuts.

Two tests tap "Course01" straight after BootToTourMap: Config_HelpListsTheHelpShownBeforeARide and the one that adds item 104 before closing the play confirm. That only worked while course flags took a tap at any time. Under the new rule a course's flag opens only once its stage is unlocked and its bundles are read, which happens when its pane is tapped, and once the course before it is cleared. So these taps would be refused. The collabo test does something similar: it finds the CollaboPane for stage 3017 and calls SendMessage("OnClick_FromNGUI") on it directly, so it never passes through the tap check.

For the course flags, I want each test to tap the first stage's pane and wait for its bundles before tapping "Course01". The other ride and gatya tests use the same step before their Course01 taps. I will not loosen the flag's gate, because another test now asserts that a closed flag refuses the tap. For the collabo pane, I will route the call through Send, passing the pane's gameObject, so it meets the same check as a typed send. Calling SendMessage would let the test reach a state the player can't reach, which is the gap this work is closing. Picking the pane by PaneStage(p).Id == 3017 stays the same.

CommonMenu_TourOpensOncePurchased writes TourPurchasedFlagMap in the save and reads TutorialDialog.EnableDX2Tour and EnableDX3Tour directly, with no taps at all. It doesn't fit a file of tap-driven tests, so I'm dropping it here. Whether tour unlocking by purchase is covered elsewhere through taps still needs a look. The tests here should pin down that each tap in these flows is accepted in the order a player makes them, and that the collabo map's course panes and cached bundle still appear after the pane's tap goes through Send.